The SetTroop comments in the fight unit classes, FightUnit13 among them, are long and explain why soldiers are reactivated and recoloured by naming ActiveFalse and earlier fights. I want shorter comments that just say what the code does, with no behaviour change.

Right now FightUnit13.SetTroop sets all three soldiers active and then turns off the extras by count. It then calls SwapColor.Show with troop.Faction on all three bodys, hidden ones included. The two comments around this explain the reasons at length. They mention soldiers hidden by ActiveFalse in an earlier fight, and soldiers that are reactivated later. That ties the comments to how other code behaves, which I would have to check before trusting them. If that code changes, the comments could go stale without anyone noticing. I'll keep each comment to what the lines plainly do: reactivate all three, then trim; recolour all three, including hidden ones.

The same kind of wording is in the SetTroop comments of FightUnit22, FightUnit38 and FightUnit50, so I'll trim those the same way. Other fight units probably have the same comments and still need a look. Only comments change, so there is nothing for a test to pin down. The code should still build as before.